The text output base form, frmTextOutput, requires every report window to receive the main form, but it never needs it. It also eagerly builds a CCulvert that callers are expected to overwrite, and carries backing fields that add nothing. This coupling makes the output windows harder to construct and reason about. The base form should depend only on the project data and the results library it actually uses.

Today frmTextOutput takes frmMain in its constructor and stores it in a protected Main field. It also holds m_oCulvert, initialised to a fresh CCulvert, and m_oCulvertAnalysis, each wrapped by a public property that only forwards get and set. I want to drop the frmMain parameter and the Main field. The base needs only the data, the results, the name and the title. The two pass-through properties can become auto-properties.

The catch is that CulvertResultsObject currently starts as an empty CCulvert rather than null. Any code that reads it before a caller assigns it will now get null, so I still need to check the assignment sites. The same check applies to subclasses that use Main, m_oCulvert or m_oCulvertAnalysis directly. frmTextReport and frmReinfSummary pass everything to base, and I change their base calls to drop MainForm. I leave their own constructor signatures as they are so their callers don't have to change. A test should open each report and confirm its output is still produced.